Several touchpad settings in the gesture view model load wrong values. The three-finger left/right flick switch shows the vertical flick state instead of its own, so it can disagree with what is actually configured. The registry watch for the PTP touchpad-enabled setting looks under the wrong vendor key, so it never picks up changes. When a three- or four-finger quick-launch gesture is set to run a program, the wrong dropdown entry gets selected on Windows 10. All three should reflect the real stored settings.

When settings load, IsFlick3LeftRightOn is read from b3FingerVerFlickEnabled, the same flag that drives IsFlickOn. The existing comment says Cancel loads this switch from the horizontal flag, so the two paths disagree. The fix is to read b3FingerHorFlickEnabled here as well. That way the initial load and Cancel give the same result.

In SetRegWatchPTPTouchpadEnabled, sRegKey and the OpenSubKey existence check each spell out the path @"SOFTWARE\Alps\Apoint" as their own literal. The key this product writes is probably under SOFTWARE\Veltafen\Apoint. I plan to change sRegKey to that path and have the existence check use sRegKey, so the two can't drift apart again. As the comment notes, the check runs under the current user while the watch runs under HKEY_USERS with the same SID. I still need to check that the watch path is built from sRegKey and not from another literal, and that nothing else in the project uses the old key.

For quick launch, the run-program case picks LaunchActionSelections[6] and LaunchActionSelections4F[6]. The comment explains that index 6 is the program entry only when the base list has six items. On Windows 10 the base has seven, so index 6 lands on the fixed Run entry. Cancel handles this by choosing 7 or 6 depending on the OS. Copying that OS check would keep two places that depend on a hard-coded count. The program entry is added just before this assignment, so taking the last element (Count - 1) is correct on every OS. This assumes nothing else is appended between the add and the selection, which the surrounding code suggests. Cancel could later use the same approach, but that is a separate change.

Tests should check that IsFlick3LeftRightOn follows the horizontal flag when the vertical and horizontal flags differ. They should also confirm that the selected quick-launch item is the program entry for both the three-finger and four-finger lists, with both base list sizes. For the registry watch, a manual check that toggling the value under the new key fires the handler is probably enough.